The handler and type-check code misnames things: each handler's `HandleRequest` takes a `Type` but calls it `propInfo`, the `TypeChecker` extensions call theirs `info`, and `Invoker.ResolveTypeByMethod` actually clones a collection. The names should say what the values are and what the code does, so the cloner is easier to read and maintain.

Every handler in the chain, including `DictionaryPropertyHandler`, receives a `System.Type` named `propInfo`. It checks `IsDictionary()`, hands off to `Successor` otherwise, and builds a `Dictionary<,>` from `GenericTypeArguments`, falling back to the type itself when there are none. The name suggests a `PropertyInfo`, which misleads anyone reading the code. I rename the parameter to `type` everywhere it is used and leave the behavior alone, including the fallback when there are no generic arguments. Renaming only this file would leave the chain inconsistent, so the sibling handlers get the same rename. `TypeChecker` drops its `info` naming and its throwaway `result` locals. `ResolveTypeByMethod` becomes `CloneCollectionByMethod`, and each handler that calls it has to be updated to match.

This is naming and cleanup only, so no new behavior needs testing. The existing cloning tests for dictionaries, arrays, stacks, queues and lists should pass unchanged. The build will catch any stale reference to the old method name.